An enemy that leaves a freeze while it is inside a Status1 tower's range moves at the wrong speed when it then enters a Status2 tower's range. It should be slowed to 0.6 of its speed but ends up at 0.7 a second. Slows should stack correctly after a freeze ends.

In Enemy, when slow effects are recalculated, the code takes ReturnLargestSlowEffect() and passes speed * largest to movement.SetMovementSpeed. It never stores that value in currentSlow. After a freeze, currentSlow probably still holds a stale value, such as the frozen state or what it was before the freeze. The next slow, from Status2 entering range, is then computed from that stale base, which gives 0.7 instead of 0.6. The fix is to assign currentSlow = largest right where the movement speed is set, so the field always matches what is applied. That is better than patching the freeze-end path on its own, because any later recalculation keeps them in sync too. I still need to check where else currentSlow is read.

The level test should reproduce the scenario. It places a StatusTower1 and a Crystal-upgraded tower, freezes enemies with a FreezeItem, waits, and then asserts the Fighter's exact position. A position of (3.6, 0.0, 2.0) matches the 0.6 slow rate, and a 0.7 rate would put it somewhere else.